The count queries for user shifts break when a filter or search is applied, so the total and paged counts cannot be shown. The counts should run against the user shifts table and match the rows the listing returns.

Right now the method builds both count statements, `where` and `searchTotal`, on a prefix that selects Count(1) from UserShifts with LEFT JOINs to Users, Groups and Shifts. The filter text appended after WHERE is probably written against bare UserShifts column names. Once the other tables are joined, a name like id exists in all four, so the database probably rejects the statement as ambiguous. The joins add nothing to a count either: LEFT JOINs on those keys keep every UserShifts row, and the filter does not need the joined tables.

I will count straight from UserShifts and keep appending the filter after WHERE. I am not qualifying every column in the filter builder, because that would touch much more code. I am switching the guard from string.IsNullOrEmpty to a plain null check. That means an empty string would now leave a bare WHERE, so I still need to check what the builder returns when no filter is set. A test should run the count with no filter, a field filter and a search term, and compare each count with the number of rows the listing returns.